The video recorder thread code is cluttered with small redundancies. These include throwaway arrays built only to be passed into a wait call, and a type check followed by a separate cast on the logger. Similar patterns appear elsewhere in the recorder, pipes and external command code. Clean these up so the code reads more directly, with no change in behaviour.

In this file, starting the recorder creates the thread and declares a local waitHandles array holding only _InitDoneEvent. It then waits on it with WaitHandle.WaitAll for up to 5000 ms. Shutdown does the same with _ShutDownDoneEvent, but with no timeout. The array variable serves no purpose beyond being passed straight in. When recording starts, the code checks `this._logger is VideoRecorderLogWrapper` and then casts _logger again to set EnableDebugMode. That is a double type test and a slightly odd mix of `this._logger` and `_logger`. I'll inline the arrays into the WaitAll calls and keep the same timeout and the same no-timeout call. I'll use a pattern match that binds logWrapper, so the flag is set through that variable.

I could switch to `_InitDoneEvent.WaitOne(5000)`, since each array holds one handle. I'll keep WaitAll anyway so this stays purely syntactic. The return value is still ignored, and _status becomes Started regardless. The pattern match also covers a null logger, because `is` fails on null. That is why the matching cleanups in the other files can drop their explicit null checks. A test should pin down that starting with a non-wrapper or null logger still works, and that the debug flag reaches the shared wrapper before UpdateConfiguration is called.